In the hook's collision handling, the local that holds the caught object's FishData is named `fishData1`. The trailing digit suggests there are several instances, but there is only ever one per catch, and the name appears dozens of times across the branches for each fish kind. That makes a long block harder to read and review. I want it given a plain, descriptive name, with no change to what happens when any kind of fish, chest, boss or event fish is caught.

When the hook collides with an object that has a FishData component, the handler fetches that component once into a local and reads everything from it. It adds GridNum to count. It copies the sprite, value, addition rate and prefab into fields. Then it branches on m_FishEnum. Rare fish bump CurrentAddRate by 15 and record the id. Special and general fish add FishValue to coins and record the id, and general fish also check whether the fish is new. Christmas fish and unlock-map fish save a slot computed from the id minus 501 or 601. Boss fish set m_isCatchBoss and pick a sprite by id minus 701. The rare, special and general branches each pick either UI_GameController or UI_GameController_NewMap depending on the current player position. After that come CreatPict, the chest and capacity checks, the two task checks, and the choice between deactivating and destroying the object.

The only problem is the local's name. `fishData1` implies a sibling `fishData0` or `fishData2`, and a reader scanning the many branches may go looking for one. There is only one component fetched per collision, so the suffix carries no meaning. I'll rename it to `fishData`, which matches the component type and says what it holds.

I could also tidy the repeated `fishData1.m_FishEnum` reads by caching the enum in its own local, or turn the if/else chain into a switch. The code invites both, because the enum is compared again and again, including in the trailing chest, boss and deactivate checks. I'm deliberately not doing either here. A switch would reorder or restructure branches where behaviour hangs on subtle ordering. One example is the chest check that calls CapchFishFinish before the capacity check, which can call it again when count has reached currentCnaNetCount. Another is the boss branch that skips the capacity check entirely. Mixing a mechanical rename with structural edits makes the review harder, and that defeats the purpose. A pure rename keeps every expression identical apart from the identifier.

The edge case to watch is name collision. I need to make sure nothing else in the method's scope is already called `fishData`, whether a parameter, a field or a local declared earlier in the method, so that no reference quietly starts resolving to something else. The calls CheckTask(fishData) and CheckDayTask(fishData) must keep receiving the same component. Every occurrence inside the block should change, including the ones in the CreatPict call and the final deactivate-or-destroy condition. A leftover `fishData1` would simply fail to compile, so the compiler catches any miss.

Nothing outside this block needs to change. The variable is local, so no other file or serialized field depends on its name, and Unity inspector data is unaffected because it isn't a field. Comments in the block describe ids and capacity, not the variable name, so they stay as they are.

A test should pin down that behaviour is unchanged for each fish kind. For each one I'd check the count increment, the coin and rate changes on whichever controller is active for the player position, the saved slot offsets for Christmas and unlock-map fish, the boss sprite selection and flag, and whether the object ends up deactivated or destroyed. In practice a clean compile plus a quick play-through catching one of each kind is probably enough, since the rename can't alter semantics if it compiles with no shadowing.